Writing CCCHAI data only guarantees that its own table exists before an insert or an empty write. On a fresh or partially set-up database, other objects the data depends on can be missing. Before any write, the full database schema should be in place, not just this one table.

In WriteCCCHAI there are two paths that touch the database. One is the early path taken when wdata is Nothing or UBound(wdata) is less than 1: it opens the SQLite file when AutoAccess is set, calls CreateCCCHAITable, and closes. The other is the normal path: it opens, calls CreateCCCHAITable (per the comment, so the table exists before the insert), and then builds the insert text from SqlQueryText. Both make sure of the CCCHAI table only, so anything else the database needs is left to chance.

I mean to swap both calls for CreateSchema, a single entry point that builds everything. Changing only one path would leave the two inconsistent. I need to confirm that CreateSchema exists in another part of the partial class DB and that it is idempotent, most likely through CREATE IF NOT EXISTS, because it runs on every write. It must also not open or close the connection on its own, since the AutoAccess bracketing stays here. Other writers that still call per-table creators probably deserve the same look. A test should start from an empty database file and check that every schema object exists after both an empty write and a normal write, and that writing twice does not fail.